The unit powerup tutorial stalls partway through. It drives the powerup button and the yes/no confirmation itself with synthetic pointer events, but the screens no longer react to those events. After confirming, it waits for the game to return to a state it never reaches, so the result explanation popup never opens and the tutorial lock stays on. The tutorial should press both buttons as a player would and go on to the powerup result explanation once the confirmation closes.

In these tutorial steps the process builds a POINTER_INFO with Util.GetPointerInfo using INPUT_EVENT.RELEASE and passes it to PowerupTabPanel.OnPowerupButton, then builds a second one the same way and passes it to PowerUpPopupState.DecideYesNo. Those handlers probably act only on a TAP event now, since that is how a real button press arrives. The RELEASE event is probably ignored, so nothing happens. I'll switch both synthetic events to TAP so they match what the handlers expect. Changing the handlers to also accept RELEASE is the other option, but that would change how real input is handled, and the tutorial is only meant to copy a player's press.

The second problem is the wait condition after DecideYesNo. ConditionDelayedAction waits until Game.TopSubGameState equals SUBSTATE_NONE before it opens ExplainPopupState.EXPLAIN_STATE.POWERUP_RESULT and calls TutorialUnlock. After the popup closes, the game now seems to go back to the village unit info substate, not to an empty stack. Then the condition never becomes true and the lock stays on for good. I'll make it wait for SUBSTATE_VILLAGE_UNITINFO. I still need to confirm that this is the top substate at that moment and not only some of the time.

Other tutorial processes probably build synthetic RELEASE events too, and those need the same check. A test should run the tutorial through this step and check three things: the powerup really runs, the POWERUP_RESULT explanation opens, and TutorialUnlock gets called.